The search form lets users save the current filter under a name and open it again later, but nothing checks that this works end to end. A filter should survive being saved, the form cleared, and the same filter reopened, with the field value restored. A regression here would silently lose users' saved searches, so the round trip needs automated coverage.

Today the tests build forms like frmProduct and check grid formatting, but none drives frmSearch through saving and reopening a filter. To cover that I want a test that initializes frmSearch with a TestApp, "Product" and CXFilters, types "7" into the first filter field, then presses three toolbar buttons in turn: index 4, then 0, then 2. I expect these to be save, new and open, but that needs checking against the toolbar. ToolBar has no public way to click a button, so I call its non-public OnButtonClick by reflection with a ToolBarButtonClickEventArgs. Between the clicks I assert that the field is empty after button 0. Without that check, a passing "7" at the end could just mean the field was never cleared, not that opening restored it.

The save and open dialogs are modal and block the click call, so a timer answers them. On each tick it walks a copy of Application.OpenForms, because clicking a dialog closes it and changes the collection. It fills "Seven" into the Save Filter dialog's name control and clicks the AcceptButton of any form other than the search form. This only works if Timer here is the Windows Forms timer, which ticks inside the modal loops, so the imports still need a look. The save lands in the registry under Software\VelreLorGenerated\WinLibTests, and I delete that subtree so runs stay independent. If an earlier step throws, that cleanup is probably skipped.